In CurveBook, the two hitpoints pie colour methods assign the constant blue and alpha channels to throwaway locals `b` and `a`, then cast them back to byte. This makes simple colour code noisier than it needs to be. The code should be tidied so the fixed channels are plain literals, and the returned colours must stay exactly the same.

Right now `GetHitpointsPieColor` and `GetHitpointsPieInvertedColor` each evaluate their red and green curves at `time = hp / hpMax`. They clamp the result to 0–255 and cast it to int. They also declare `int b = 0` and `int a = 255` only to cast them to byte inside `new Color32(...)`. Those locals never vary, so I'll pass 0 and 255 straight to the constructor. Both fit in a byte, and C# converts constant int literals in range to byte implicitly, so no cast is needed and the result is unchanged. The existing comment about blue and alpha being fixed still explains the literals.

I'll leave r and g as they are, with their clamp and casts, since they depend on the curves. The other expression files get the same kind of cleanup, inlining single-use locals. A test should check that both methods still return blue 0 and alpha 255 and that red and green follow the curves, including at hp = 0 and hp = hpMax.